Removing a request or an event from the support database should also remove everything that hangs off it: a request's events, and each event's status, document and receipt rows. In our entity mapping the cascade is declared on the child's reference to its parent, and not on the parent's collection of children. Someone reading the Events or Requests class cannot see that deleting the row takes those children with it. The cascade should be declared and documented on the owning side, so the mapping states plainly which rows go when a request or event is deleted.

Today each of the four foreign-key associations (FK_EVENTS_2_REQUESTS, FK_STATUS_2_EVENTS, FK_DOCUMENT_2_EVENTS, FK_RECEIPT_2_EVENTS) has DeleteRule="CASCADE" on the singular reference marked IsForeignKey=true. For example, Events.Requests carries it, and so do the Events properties on RequestStatus, RequestDocument and RequestReceipt. The parent collections (Requests.Events, Events.RequestStatus, Events.RequestDocument, Events.RequestReceipt) have no delete rule and no comment. Reading the parent class, nothing says its children go with it. Reading the child, the cascade looks like a property of the child.

I'll move DeleteRule="CASCADE" off every IsForeignKey=true reference and onto the matching EntitySet. I'll also add a short summary on each set saying its rows are deleted with the parent (ON DELETE CASCADE). I'm keeping names, storage fields and keys exactly as they are, so queries and navigation don't change. One alternative is to keep the rule on both ends, but that leaves two places to keep in sync for one constraint. Another is to only add comments, but then the attribute and the comment would disagree about where the cascade lives. How LINQ to SQL reads DeleteRule when it creates the schema, and whether it only honours it on one end, still needs a check. I need to confirm that the database built on first attach still gets ON DELETE CASCADE on all four constraints, and probably make sure the schema is created from a definition that states it.

This touches the Events class and also Requests, RequestStatus, RequestDocument and RequestReceipt, which must change together. The tests can use the attached-kernel helper, which stores a request with AddRequest. The test should delete a request that has events with status, document and receipt rows, and assert that every dependent row is gone. A second test should delete a single event and check that its request survives while the event's children are removed. Both must run against a freshly created database, since that is where the constraint is defined.